Castle tower placement misbehaves when the requested number of towers does not fit the available wall space. If both sides of the castle fill up while towers are still left to place, the placement loop never ends and the game hangs. The balancing step afterwards can also try to move more towers to the emptier side than the other side actually has. Placement should place as many towers as fit, quietly drop the rest, and never move more towers than exist, so that oversized requests cannot freeze or corrupt the castle view.

Today the placement loop runs while towersLeft is above zero. On each pass it puts one tower on the clockwise side if maxTowersClockwise has not reached towerSpaceClockwise, and does the same for the counter-clockwise side. Once both sides are full, no branch decrements towersLeft, so the loop spins forever. The comment even admits this and relies on callers to pass an amount that fits. I would rather not trust every caller. So I remember towersLeft at the start of each pass and break if a pass placed nothing. Clamping amountOfTowers to the total space before the loop would also work, but the progress check needs no arithmetic that could drift from the loop's own conditions. The comment should then say that leftover towers are dropped.

UniformTowerDistribution has a related flaw. When one side has more than twice the free slots of the other, it moves half of that side's free slots' worth of towers over from the other side. Nothing ties that count to how many towers the other side actually holds. With few towers and lots of space, half the free slots can exceed the towers present, and the loop would move towers that do not exist. I would cap the count with Mathf.Min against maxTowersCounterClockwise or maxTowersClockwise. Those fields are probably per-side tower counts, which is worth confirming. The zero-difference guard that prevents dividing by zero stays as it is.

Tests should cover three cases. A request larger than both sides' combined space should return, with every slot filled. A small tower count on a large castle should never leave a side with a negative tower count after balancing. An amount that fits should still alternate sides as before.